BigInt gives wrong answers around signs and equality. Adding or subtracting equal magnitudes of opposite sign, such as -5 + 5 or -5 - (-5), yields a negative zero that does not equal zero. Multiplying by a negative int keeps the original sign. Dividing by a string can leave a fraction like "2.5" in the digit string. The > and < operators are true for equal values. Any comparison or equality against a negative int is wrong, so BigInt(-5) == -5 is false. Game values built on BigInt need ordinary integer behaviour.

BigInt keeps a magnitude as a digit string in value and the sign in a separate positiveNumber flag. When the signs differ in addition, or match in subtraction, the operators subtract magnitudes with Reduce. The result takes num1's sign whenever num1.value.Compare(num2.value) holds, and Compare is true for equal strings. So -5 + 5 comes out as "0" with positiveNumber false. Equality probably checks the sign as well as the digits, so this negative zero never equals BigInt(0). The fix is to force the sign positive when the reduced value is "0", in both BigInt-BigInt paths. The overload that compares num1.value with a string num2 gets the same treatment, keyed on the magnitudes being equal. I am patching the sign at these points rather than normalising zero in a constructor, because the problem only arises here and the change stays local.

Multiplication by an int passes num2 straight to Ride and copies num1's sign. A negative factor therefore never flips the sign, and it may also confuse Ride's digit arithmetic. I will pass Math.Abs(num2) to Ride and set the sign to num1.positiveNumber == (num2 >= 0). The float and other overloads still need a separate look for the same issue.

Division by a string turns the float from Divid1 into value with ToString. A ratio like 2.5 puts a decimal point into a string that every other routine reads as digits only. The comment on that method even warns about "0.5". Casting to long first drops the fraction, which fits integer division, so I will do that and drop the warning comment.

The strict comparisons rely on Compare1. Its doc says it is Compare except that a differing digit must be strictly greater, and that it returns true when the strings are equal, and the summary on operator > admits this. I am fixing the helper instead of adding equality checks to each > and < overload, because it already requires a differing digit to be strictly greater. Returning false at the end makes it so, and the doc comments on Compare1 and operator > change to match. Any other callers of Compare1 probably also expect strictness, but I still need to check them.

Every comparison and equality overload that takes an int builds the string with num2.ToString(). For a negative int that string carries a "-", so it is compared digit by digit against a bare magnitude. The sign is already handled by the positiveNumber checks around those calls, so the string should be Math.Abs(num2).ToString(). This applies to the >, <, >= and <= int overloads in their same-sign branches, and to == and != with int. In the both-negative branches the operands are already swapped, so the larger magnitude counts as smaller. That logic is right once the digits are clean.

Tests should cover each fix. They should check that -5 + 5 and -5 - (-5) equal BigInt(0), and that 5 * -2 equals -10. They should check that 5 / "2" gives 2, and that 7 > 7 and 7 < 7 are both false. For negative ints they should check that BigInt(-5) == -5 holds, that BigInt(-5) > -3 is false, and that BigInt(-15) < -5 and BigInt(-15) <= -5 are both true. The existing assertions, such as 2000 >= 2000 and BigInt("0") == 0, must keep passing, since the non-strict Compare is untouched.